A card list set up without a page bar, or without the close-up list component, fails as soon as it draws or re-filters, and no cards appear. Such lists should still show their cards in sorted order and update correctly when a filter tab is tapped.

Right now the redraw path in CardComponentList assumes both helpers exist. It calls _page_obj.ResetPage during a normal redraw, and again when the sort element changes. It also fetches utlUICloseUpList and calls setPageDelOffset(false) on it without checking the result. If either helper is missing, the list throws a null reference partway through, before the cards are laid out. The page-bar block already guards on _pageObj, so the missing pieces are the other call sites. I will guard each ResetPage call on _page_obj. I will guard both setPageDelOffset calls on utlui, including the one that turns the offset on when the bar is hidden and _pageDelOffset is set. I prefer this over adding the components at runtime, because a list that has no pager simply has nothing to reset.

The test should build the card scene, set _pageObj to null, and remove utlUICloseUpList. It should then check that the first ten cards appear, from 25 down to 16. Next it taps tab_2 and checks the filtered list: 25, 22, 19, 16, 13, 10, 7, 4. After each step it should confirm _repositionNow is false, which shows the redraw finished rather than stopping partway. I still need to check whether clearing _pageObj also leaves _page_obj null. It probably does.